Audience members that finish walking onto the stage just freeze in their setup pose instead of playing their idle animation. Speech bloops and bubble show/hide can also stack up when they are triggered again before the previous run has finished. The crowd should idle naturally, and repeated feedback should behave cleanly.

When a member reaches the Standing state, the code calls animationState.ClearTrack(0) and then skeleton.Skeleton.SetBonesToSetupPose(). That drops the walk cycle but queues nothing in its place, so the member stays still. Tests will look for an "Idle" animation on track 0 for each standing member, so I want a clear-and-play step here. The class already has ResetAndStartAnimation, and I'll call it with "Idle". That resets from the setup pose and starts the idle loop in one place, and it keeps this path the same as the other animation changes.

ShowBloop starts ShowBloopCrt every time and overwrites activeBloopCoroutine. An earlier run keeps going, and it may grant cash or hide the bubble at the wrong moment. I'll stop any running coroutine first. In the same way, the bubble scale code can begin a new tween while _activeTween is still running, and the two fight over the scale. Destroying the old tween before the animated or instant branch fixes that. A test should confirm that standing members are idling and that the log has no exceptions.